In the news list adapter, the two text views in each row are named textView1 and textView2. Those names don't say which one holds the title and which holds the short content. Rename them so the binding reads clearly. This should match similar cleanups in the other adapters and fragments.

In GetView, the news adapter looks up three child views from the row: the views with ids ntitle and ndesc, and the image view ncimage. Only when all three are non-null does it fill them. It sets the first text view from newsObj.Title and the second from newsObj.ShortContent, tags the image with the thumbnail, and calls LoadLazyImage. Otherwise the row goes back unfilled. The generic names textView1 and textView2 hide which view gets which field. A reader has to trace the resource ids to know that ntitle is the title.

I'll rename them titleTextView and shortContentTextView after the model properties they display. I'm only renaming locals, so the null guard, the resource ids, the image handling and the lazy-load call all stay exactly as they are. Similar renames apply in the player adapter and in NewsFragment. A test has nothing new to check beyond the rows still showing the title and short content in the same views.